Each UI test class in the test project keeps its own private copies of the same helpers. There is one for finding a control by name, one for clicking a button, one for typing into a grid cell, one for running raw SQL against the ledger database, and one for switching pages through the header. The copies have already begun to differ. One typing helper retries when no editor opens, while the others silently assume an editor exists. Fixes and new test files therefore keep re-copying code. I want the bank-account tests, and their siblings, to use one shared set of helpers, with no change in test behaviour.

Today the bank-account test class carries its own `Find<T>`, `Click`, `Type`, `Sql` and `Open`. `Type` selects a cell by column name, calls `StartEditing`, writes `Editor.Text` and finishes with `FinishEditing(false)`. It never checks that editing actually started, so a cell that refuses the editor fails later as a null reference. `Sql` opens a `SqliteConnection` on the ledger's `ykakeibo.mdb` by combining `t.folder` with the file name, and runs a non-query. `Open` calls `ChengePage` with header button 9, pumps messages and returns the page. The spending and registration test classes repeat nearly the same code, with small differences. Spending's `Sql` returns `ExecuteScalar` and its `Type` retries the select. Every copy also repeats the "ChengePage, DoEvents, Page<T>" dance inline when a test moves to the expenditure or regular-payment page.

The cause is simply that `TestLedger` offers only construction and `Page<T>`. Everything page- or grid-level was left to each class. I am moving these helpers onto `TestLedger` as public statics, plus an instance `Open<T>(int button)`, and importing them with `using static`. That way call sites stay short, with `Find`, `Click`, `Edit` and `Sql`, and need no qualifier. A separate helper class would also work. But `TestLedger` is already the one thing every test instantiates, and it owns the folder and the form. Putting a `Mdb` property there, built from `folder` and "ykakeibo.mdb", also lets the constructor's `File.Copy` use the same path, so the database location is defined once.

For the grid helper I use a single `Edit(C1FlexGrid, row, col, object)` rather than keeping `Type`. It asserts that `StartEditing` succeeds, so a refused edit fails loudly at the right line. It handles a `DateTimePicker` editor by setting `Value`, and it reports the added row number when editing a new row. In this file the values are all strings, such as bank names, "15日" and "翌月", so the calls map one-to-one. `TypeCard` keeps its null-skipping behaviour and just calls `Edit` for each provided field. The shared `Sql` takes the database path instead of the ledger, so call sites become `Sql(t.Mdb, ...)`. Because spending tests compare a count with `0L`, the shared version should return the scalar. Callers here ignore the result, which is harmless for INSERTs.

Page switches become `t.Open<CtlBankAccount>(9)`, `t.Open<CtlTeikiSyukkin>(1)` and `t.Open<CtlExpenditure>(0)`, with the same button indexes as before. With the SQL and IO helpers gone, the `System.IO` and `Mono.Data.Sqlite` usings drop out of this file.

Edge cases: spending's page moves the cursor back when the grid is entered, which is why its `Type` had the retry. That stays a spending-specific wrapper that enters once, cancels with `FinishEditing(true)`, and then calls `Edit`. Otherwise the new assertion in `Edit` would trip there. Registration loses its private copies too, and its reflection using moves into the shared `Field<T>`. Other test files probably have the same duplicates and need a look.

Nothing new is asserted about the product, so the check is that all these test classes still pass unchanged in meaning. The bank, card, payment map and cmbShiharai expectations, the INVALIDCREDIT message, and the withdrawal-date tab all should behave exactly as before.